The warp/geometry adjustment data type is referred to as Geometory, Geo and Geometry in different view models, which doesn't build cleanly and splits one concept across names. Every place that finds or creates warp adjustment entries in a history slot should use one consistent type name.

In this view model, each WarpHistoryList entry of a projector's AdjustInfo is scanned for an AdjustData whose AdjustDataType is AdjustDataTypes.Geometory. If none is found, a new WarpAdjustData is created with IsGeoEnable set to 1, tagged Geometory, and added to that entry's AdjustDataList. The projector view model does the same check with Geo, and the FMP device page does it with Geometry. They all mean the same warp entry, so the spellings have to match. Otherwise one path fails to find the entry another path wrote, adds a duplicate, or doesn't compile against the enum.

I'm choosing the single name WarpData, because it matches the WarpHistoryList and WarpAdjustData naming. I'm not picking one of the existing variants. I'll change the lookup and the creation together so they can't drift apart. The other enums that are being renamed at the same time, AdjustResultTypes, RmiaCAFlag and PjLayoutTypes, probably need the same sweep in the files I haven't touched yet. A test should load a project where a slot already holds a WarpData entry and check that no second entry is added. It should also check that an empty slot gets exactly one entry with IsGeoEnable equal to 1.